Tests that open the report-template tab run under xunit, whose test domain has an application base without a trailing separator. The forms append their data-file paths directly to that base, so they look in the wrong place. Tests should see the same base a started program does.

A started program's application base ends in a separator, but xunit sets the test domain's base without one. Some of the forms join their data files onto that base by plain string appending, though the report-template tab uses Path.Combine. The template picker reading report/Template.xml is probably one of them and still needs a look. Under test those paths come out malformed. I don't want to rewrite path handling across the forms, since the program works as it is. Instead I'll give the test helpers a method, AppBaseWithSeparator, that makes the test domain look like a started program. On Mono the public SetupInformation hands back a copy, so changing it would have no effect. The domain's own setup sits behind the non-public SetupInformationNoCopy, so I'll reach it by reflection and append "/" to ApplicationBase.

The append only happens when the base doesn't already end in "/". That makes the call idempotent, so each test class can call it from its constructor without stacking separators. It checks only "/", which fits Mono on Linux. The new report-template tests call the helper first. They should pin down several things: picking a level-three node opens report/用药记录单.frx, and saving in the designer writes back to that file. The label must then read 当前模板：用药记录单. A higher-level node should close the picker with an empty name and leave the label at 当前模板：（无）.